Every call site that adds text to a WordParagraph has to pass an explicit Nothing as a second argument to AppendText, even when no formatting is wanted. The Word export builders should be able to append plain text with just the string. That keeps these calls readable and consistent across the export code.

In the keyword builder, two places append plain text. One is the colon after a keyword's title. The other is the blank-insert placeholder shown for leaf keywords when showBlankInserts is on. Both call AppendText with Nothing as the second argument, which only says "no formatting." The financial summary builder does the same for its heading, notes and table cells. That trailing Nothing is noise, and it invites mistakes where a real style is needed. WordParagraph.AppendText probably already has, or needs, a single-argument overload or an optional second parameter. I should check which it is, and make sure the one-argument form means exactly the same as passing Nothing.

I drop the argument at every caller rather than wrapping each call in a local helper. The output should stay byte-identical. A test should export a keyword with and without sub-items while blank inserts are shown, and compare the document XML with the earlier output. That covers the colon and the placeholder runs.